The showcase and battle tests can't load a level with the older hero controllers through the normal level-load helper. Instead they rebuild the scene by hand from internal building steps, which duplicates the loading logic. Level loading should let a caller choose new or older controllers, so every test and the demo program goes through one path.

Today `Scenes.Open(level, cards)` clears the player, builds the named level and always adds heroes with `Card(card, false)`, so they always get the New_* controllers. `ShowcaseTests` and `BattleTests` need the older controllers too. To get them, they copy Open's body themselves: `Player.Clear`, a new `Scene`, then the public `Loading`, `Showcase` and `Battle` steps, adding cards with their own `older` flag. That copy can drift from the real level build. I'll add a `bool older` parameter before the params cards and thread it into every `Card` call. `Showcase` then takes no card, and Open adds the card itself. `Loading`, `Showcase` and `Battle` become private so nobody can rebuild a level piecemeal again. The `Hero.controller` field seems to exist only to hold the component before wiring, so I'll drop it; I still need to check that nothing else reads it.

Because the bool comes before the params array, every existing caller has to change. The startup tests and the demo program pass `false`, which keeps their current New_* behaviour. This test file only changes the three `Scenes.Open("Main_02_YH", …)` calls. The tests should pin down that loading still shows a tip, fills the bar and handles the quit keys exactly as before.